The point-cloud analysis reader already hands a loaded insertion off to a reading step, but that step does not exist. As a result, no analysis mode produces an answer for a loaded cloud: feature or point measurements, point pages, section points, statistics, and section comparisons. Each mode should read the loaded insertion and return its result. Every answer must match the cloud that was fingerprinted when the source was opened. A host without the point-cloud runtime must not fail just because these types are referenced before that runtime has been confirmed.

The entry point above already ends by calling ReadLoaded with the arguments, the id, the document state, the transaction, the model id, the instance and the cancellation token, so the missing piece is that method. It should open a PointCloudReader.Source for the insertion and call RequireLoaded on it. Then it dispatches on args.Mode. A "measure" whose measurement carries a FeatureId goes straight to MeasureFeature from the native feature record and needs no iterator. Every other mode shares a single All iterator from the source. Its access is observed with ObserveIteratorAccess, and its CloudInfo is read through PointCloudReader.NativeRead. I build a Frame from the info and the access. From there, measure goes to MeasurePoints and everything else goes to PagePoints, which also receives the stopwatch I start on entry.

Only "compare_section" needs a CloudSectionProfile. I open it conditionally and dispose it with a using declaration, so the other modes never touch section-profile state. If the iterator returns no cloud info, I throw a DomainException with POINT_CLOUD_DATA_UNAVAILABLE rather than letting a null reach Frame. source.Verify runs after the reads and before returning, so a cloud that changed underneath the read fails the request instead of returning inconsistent data. I mark the method NoInlining so the point-cloud types stay out of the caller's compilation until Resolve has seen that the runtime is loaded. Splitting the code into a separate method does nothing for that if the JIT folds it back into the caller.

Tests should cover several behaviours. A feature measurement must not open an iterator. A missing cloud info must surface as POINT_CLOUD_DATA_UNAVAILABLE. A source that drifts after Open must fail verification. The profile should open only for compare_section. Each mode should reach the expected helper.